With grouping turned on and a column dragged into the groups header, the grid still shows one flat row per record. Nothing is nested under the group column's values, and the header's entry is not tied to any column. Grouping should put the records under one row per distinct value, with a leading column for each grouping level. Removing the grouping column should flatten the rows again.

Today DataBind builds a non-pivot grid by adding one row per record straight into rowsHierarchy.Items, numbered from its index. It ignores isGroupingEnabled and groupingColumns. I want grouping to apply only when the grid is not a pivot, grouping is enabled, and at least one grouping column exists. In that case each grouping field gets a leading column in columnsHierarchy ahead of the bound-field columns. For each record I walk the grouping fields and look up or create a group item at each level, then add the record's row under the deepest group. I key the groups on a prefix of the values joined with newlines and cache them in rowPrefixes. I reuse that dictionary, which the pivot path probably already uses, so equal values at one level share an item only when they sit under the same parent. A null value becomes an empty group label.

IsGroupingColumn and the groups header's GetAssociatedItem probably still need a look so they recognise these leading columns. Removing a grouping column has to trigger a rebuild, which likely already happens through Refresh. The test should pin down several things. The top-level groups are "East" and "West", and the first group holds three rows. The first column counts as a grouping column and is the one associated with the header item. After removal there are four flat rows.